Parsing a second formula with the same parser instance currently adds its parameters after those of the first formula. The parameter list should hold only the most recently parsed formula's parameters, so that reusing an instance gives the same result as using a fresh one.

Today, when the regex matches, Parse walks the PARAMNAME, PARAMTYPE and PARAMVALUE captures and appends a SavedMethodParamInfo to _params for each parameter. Nothing ever empties the list, and the existing comment says so outright: calling Parse twice accumulates both formulas' parameters. Anything that reads _params after a second parse therefore sees stale entries ahead of the new ones, and the count and indexes are off. The fix is to clear _params at the point of a successful match, right after the captures are fetched and before the loop. Clearing only on a match means a failed parse leaves the earlier list alone, and I'll note that as a deliberate choice. I'll also rewrite the comment so it states the new behaviour.

The same append-only pattern shows up in the sibling parsers. One of them has _substParams, and another has both _sqlParams and _substParams. Each should get the matching clear at its own match point, and their field comments should be updated too. One thing clearing does not touch is a PARAMCOUNT larger than the number of captures. That still throws, as its comment says, but by then the list has already been cleared. A test should parse two different formulas on one instance and assert that the list holds only the second formula's parameters, in order, and that the count is right.